The paint-menu and control-panel code names the command modifier inconsistently from panel to panel. The skin detail 1 panel uses RELATIVE, ABSOLUTE and CLEAR. Other panels use Relative, Absolute and Clear, or ADD, or Write and WriteData, for what seem to be the same relative, absolute and clear modes. This makes it hard to tell which mode a call really sends, and easy to pick the wrong one when adding a control. All panels, including the skin detail 1 Level, Phase, Width and Saturation controls, should use one consistent set of modifier names. What each control sends to the cameras must not change.

The skin detail 1 panel has twelve small handlers: Level, Phase, Width and Saturation, each with ChangeRel, ChangeAbs and Clear. Each one calls the matching app.Cna.SendSkindetail1…Com method. It passes app.Cna.AllOn as the all-cameras flag, a CommandModifier member and the value. ChangeRel uses CommandModifier.RELATIVE, ChangeAbs uses ABSOLUTE, and Clear uses CLEAR with a value of 0. As far as this file goes, the logic is right. The trouble is the names. The same three modes are spelled differently elsewhere. The chroma saturation panel uses Relative, Absolute and Clear. The white balance panel uses ADD for relative steps. The control panel uses WriteData and Write. A reader can't tell from a call site whether two spellings mean the same mode.

I want one vocabulary for the whole project, and I'll use the prefixed names CM_REL, CM_ABS and CM_CLEAR everywhere. In this file the mapping is direct: RELATIVE becomes CM_REL, ABSOLUTE becomes CM_ABS, and CLEAR becomes CM_CLEAR. The arguments stay the same, and so does the AllOn flag. The Clear handlers still send 0. The comment in Level_Clear names the clear modifier, so I'll update it to the new name so it still matches the code.

One option is to keep the old spellings as aliases on the enum and only switch some files over. I don't want that. Aliases leave the ambiguity in place, and the next person would still see RELATIVE beside ADD and wonder about them. Doing a full switch, with no old names left at any call site, means the compiler will flag any caller I miss, as long as the old members actually go away. I still need to check how the enum is defined now, and what underlying values the new members carry.

The other files are where this can go wrong, because their old names don't map one-to-one. In the control panel, the gain up and down buttons send fixed bytes of 128 and 64 with WriteData, and those map to CM_ABS. In the white balance and control panels, the single-camera ATW toggle used ADD or Write with a placeholder value of false, and those map to CM_REL. The all-cameras ATW path, which sends the inverse of the current WhiteATWOn value, maps to CM_ABS. For each of these I have to confirm the new member gives the same modifier on the wire as the old one. I also need to look at the SendXxxCom implementations in app.Cna, and at any code that switches on or serializes CommandModifier. If those still refer to the old names, they have to change too, or the rename won't build. The white balance and control-panel comments that mention ADD, Write, ABSOLUTE or CLEAR need the same text update.

There are some edge cases. AllOn is read at the moment of sending, and this rename keeps that as it is, so multi-camera behaviour is unaffected. The Clear value of 0 only fills the argument. The modifier decides the result, so the renamed CM_CLEAR must carry the same value CLEAR did, or clearing would silently become an absolute write of zero.

For tests, I want each handler to produce the expected modifier when it reaches the Cna layer. ChangeRel should give the relative mode, ChangeAbs the absolute mode, and Clear the clear mode with a value of 0. Where possible, the serialized command bytes should match what the old names produced, especially for the control-panel gain and ATW calls, where the mapping is not simply a change of spelling. A search of the project for the old member names should come back empty.